Across the ChannelAuthorityBuilder code there are redundant conversions and throwaway copies: wrapping arrays in lists before filtering, converting an already-int value through Convert.ToInt32, and temporary variables used once. Clean these up so the helpers read plainly without changing behaviour.

In the channel path helper, when the path contains "/channel/" it splits on '/', copies the resulting array into a new List<string>, and then filters for segments starting with "UC", returning the first. The list copy adds nothing, because Where works directly on the string array, so I filter the split result itself. The split still keeps empty entries and the first "UC" segment is still the one returned. In ToDefaultIfNULL, once HasValue has been checked, Convert.ToInt32 on the boxed nullable is just a roundabout unwrap, so value.Value is the direct and equivalent form.

The same ToDefaultIfNULL helper exists in the Database namespace and needs the identical edit so the two copies stay in sync. The other files get similar single-use-variable cleanups. A test should pin down that a "/channel/UC..." path still yields the UC segment, a path with no UC segment takes the else branch, and ToDefaultIfNULL returns the value or the default for null.